Under Mono, or anywhere WPF is not installed, the Worklist application fails as it starts. It dies on missing WPF assemblies before it can report anything useful. The licensing wizard is a WPF window and cannot be shown there. The application should then log a clear error and treat the installation as unlicensed, instead of crashing on a type-load failure. On Windows with WPF present, startup, the licensing wizard, the cloud cache set-up and shutdown should behave exactly as they do now. This matters because an unexplained crash is much harder to diagnose than a logged message.

Right now the static entry point registers a `DialogDisplayer` as the `IDialogDisplayer` instance in `ObjectFactory` right after the visual-style setup. Later it creates the `LocalCacheRepository` for the cloud cache, runs the main window, and then deinitializes `TypistTrayManager` and `FolderDSManager`. `DialogDisplayer` probably depends on WPF. If so, Main itself pulls in PresentationFramework types, and a missing WPF fails the whole method, even before the `isLicensed` guard can run. `isLicensed` already wraps `showLicensingWizard` in a try. That helper is marked `NoInlining`, probably so that WPF type loading happens inside it and not in its caller. Main undoes that by touching a WPF-bound type directly.

I will move the `IDialogDisplayer` registration into `showLicensingWizard`, so only that non-inlined method references it. In `isLicensed`, before the try, I will check whether `System.Windows.Window, PresentationFramework` resolves through `Type.GetType`. If it does not, I log through `Trace.LogError` and return false. Relying only on catching the load failure is less clear, and the explicit check gives a readable log line. The cache repository creation moves to the start of `runMainWindow`. The two deinitialize calls move to just after `Application.Run` there, since that is where the tray manager is initialized. This keeps Main free of types that may drag in WPF. Some other code may still resolve `IDialogDisplayer` before the wizard has run. I need to check that, because the registration now happens later than before.

A test should cover two cases. In an environment without PresentationFramework, `isLicensed` returns false, logs the error, and nothing throws. With WPF present, the wizard still shows, the cache exists before the main form is built, and both managers are deinitialized once the form closes.